When the multiplayer quest Photon room is created, its player capacity is a bare 5 written inline. Any other code that needs the multiplayer player limit can drift away from it. The room cap should come from one shared battle setting so every place agrees.

Right now MultiQuestPhotonRoom builds the RoomOptions for PhotonNetwork.CreateRoom with isOpen and isVisible set to true, the "MultiQuestRoomParameter" lobby property, and maxPlayers set to the literal 5. Nothing ties that 5 to the rest of the battle logic. So if the party size changes, or other code assumes a different count, the Photon room would quietly accept the wrong number of players.

I'll read the value from BattleConst.MultiMaxPlayerCount in Assets.Scripts.Core, which means adding that using directive. I'm not adding a new field local to this class, because the point is a single source of truth. I still need to confirm that the constant exists, what value it has (it should probably still be 5), and that its type fits maxPlayers, which may be a byte. The room name and the lobby argument stay the same. A test should check that the created room's maxPlayers equals the constant.